Achievement progress goes wrong in two ways. An achievement stops listening for Google Play updates as soon as any achievement reports, so it can miss its own result. Its saved percentage is also overwritten by a weaker later run. Each achievement should react to its own update and keep its best progress.

In `GPlayHandleOnAchievementsProgress` the handler removes itself from `GooglePlayManager.ActionAchievementUpdated` before it looks at `obj.achievementId`. Several achievements can be waiting at once. If another one's result arrives first, this one drops out and never sees its own update. I'll unsubscribe only when the id matches ours. The success branch still needs both `IsSucceeded` and a matching id. A failed result for our own id still ends the subscription, as it does today, so no handler is left hanging.

In the progress path, `PlayerPrefs.SetFloat(achievementId, num)` saves whatever this run produced, even if it is lower. The stored value probably feeds the step difference sent later, so lowering it would send steps again on the next good run. I'll store the maximum of `num` and the stored value, reading it with a default of 0f so a first run works. The `num >= 99.9f` completion check still uses this run's value. Tests should show that an update for another id leaves the handler subscribed, and that saving 30 after 60 keeps 60.